In the promotion guide page's code-behind, several branches read the selected row id from hidtxtSelectsGvlistRowID into a local called `ncointer`. That name is unclear and reads like a misspelled counter. The value is really the 1-based id of the selected list row. It drives both the detail-data lookup and the list's selected index, so the vague name makes these branches harder to follow and easy to misread. The local should get a name that says what it holds. Behaviour must stay exactly as it is, and the explanatory comment that mentions the name should match.

In each of the branches I'm touching, the code does the same thing. It reads hidtxtSelectsGvlistRowID.Text into `hidrow` and parses it with SIString.TryInt into a local named `ncointer`. It passes that value to a lookup: GetDetailSendCertData, GetDetailSendData, GetPubBrandData or GetDetailBrandData, paired with the matching "Other" grid's DtSource. In most branches it then sets gvList.SelectedIndex to `ncointer - 1`. The existing comment already explains the semantics. The hidden value is 1-based, so the index is one less, and a non-numeric value parses to 0, which gives -1 and clears the selection. The only problem is the name. `ncointer` suggests a loop counter and is unclear besides, while the variable is really the selected row's id.

I'm renaming it to `selectedRowId` in every branch. The variable is declared locally inside each branch, so each is its own scope and the rename stays contained. I'm doing them all together because a half-renamed set of nearly identical blocks would be worse than leaving them alone. The comment in the gift-certificate branch names the variable in its `- 1` explanation, so that text has to change too, or it would point at a name that no longer exists.

The code itself suggests a bigger option: pull the repeated read-parse-lookup-bind sequence into a helper, since the branches differ only in which grids and lookup function they use. I'm not doing that here. The blocks aren't fully uniform. The pub-brand branch deliberately skips setting SelectedIndex, as its comment says. Some branches call SetDetailSendData first under their own conditions, and the empty-result handling differs. Folding these together risks changing behaviour in a refactor whose purpose is only readability. A pure rename keeps the control flow line for line.

The edge cases to respect are the ones the comment describes. They are unchanged because only the identifier changes. TryInt on a non-number still gives 0, SelectedIndex still becomes -1 in the branches that set it, and the lookups still receive the same integer. The two branches that both call GetDetailSendData with gvSendOther stay the same, so whatever distinguishes them is untouched. The pub-brand path still sets no SelectedIndex. I also need to check that no other local named `selectedRowId` already exists in the enclosing method where these blocks live, because C# rejects a nested local that shadows an outer one. That will show up at compile time, but I'd rather check first. Occurrences of `ncointer` elsewhere in the file, outside these branches, probably deserve the same treatment for consistency, and I'll search for them.

Nothing else needs to change. No signatures move, the hidden field and grid names stay as they are, and the lookup methods receive the same argument. The Chinese comments in the brand branches are unrelated to the variable, so I'm leaving them alone.

This is a rename, so a test mostly has to confirm that behaviour is preserved. If there's any harness around this page, it should pin down three things. A hidden row value of "1" should produce SelectedIndex 0 and a lookup with 1. A non-numeric value should produce SelectedIndex -1 and a lookup with 0. The pub-brand branch should leave SelectedIndex untouched. A successful build plus a manual click-through of each grid switch should be enough confirmation otherwise.